The group-invite test does not go through the real UI path. It opens the invite popup directly with XUIManager.ShowMessagePopup, so it never checks that a friend appears in the group screen's friend tab, or that the row's invite button works. The test should make the two players actual friends and then invite the friend the way a player would, from the group screen's friend list.

Right now the test logs in "Leader", moves straight to matching, and opens the INVITE_GROUP popup by calling XUIManager.ShowMessagePopup with the follower's ID. That skips the part I most want covered: the group screen listing an online friend and its add-to-group button. It also works with no friendship at all, so the friend tab would be empty if we opened it. The fix is to set up the friendship first. The follower sends TSK_C_GS_INVITE_FRIEND to the leader and waits until XUISocial.inviteFriendList has one entry. Then the leader opens social, switches to the friend tab, and accepts through XUISocialClanFriendItem.OnClickAcceptFriend. We wait for the follower's friendList to reach one entry, close the social window, and only then go to matching.

In the group screen I switch to the friend tab and assert that the screen contains "txtName: Follower", so the row really exists. Then I click XUIMatching_Group_Item.OnClickAddGroup and accept the popup. The rest of the test stays as it is: the invite push, the acceptance, and the matching start. This depends on the scene setup giving XUIMatching_Group_Friend a row prefab. That setup also has to wire XUIMatching_Group_Clan and the length of the card picker's selectTab. The clan card-request test then needs to pick a tab explicitly and assert that the request is for gear.